The wholesale history-sale test hand-inserts a row into VW_PFXHMX before checking GetMoreHistorySale. It should instead rely on the bill the test has already created and audited. That way the test shows the extra history really comes from posted wholesale bills, not from a fabricated row.

Earlier in this test, GetHistorySale already reports 750 for JE on K01/SP1, with 25 in ckInventory. So the bill created there is already visible to the history queries. The test then inserts a VW_PFXHMX row with the same bill number and date, 15 at 50 for 750, and asserts that GetMoreHistorySale returns a single row with JE 750. That row duplicates what the bill itself should supply. If VW_PFXHMX picks up the real bill lines, which I think is probably the case in the test schema now, the insert either fails or yields a second row, and Single() breaks.

I will drop the insert and keep the assertion unchanged. Then the test pins down that exactly one history row with JE 750 comes from the audited bill alone. I still need to check that the view in the test database covers this bill's lines, so the row is not empty. The GetInventory checks that follow do not depend on the insert.